The Android Magnet wrapper's session state type has been reworked with new value names, but GameApp's Chord/Magnet check still compares against the old STARTING and ENDED values, so it no longer builds against the wrapper. The check must keep its meaning under the new states.

Today, when IsChordEnabled() and AndroidMagnet.isMagnetConnected() both hold, GameApp reads SingletonMonoBehavior<AndroidMagnetWrapper>.Instance.state. It returns true when that state lies strictly below MagnetState.STARTING or strictly above MagnetState.ENDED. So any state from STARTING to ENDED inclusive falls through. The wrapper's state type has been reworked, much as Multiplayer.MultiplayerState's NONE became IDLE, and those names are gone.

I am keeping the ordinal range test and only swapping its ends to MagnetGameState.Online and MagnetGameState.SinglePlayer, which I take to be the first and last in-game states. Writing out an explicit set of states would be sturdier, but it is a larger change, and a one-to-one swap keeps the behaviour. The comparison only holds if the new enum is declared in the right order, so I still need to check that nothing unrelated sits between Online and SinglePlayer. Other places that use the old state names also need updating. A test should confirm that, with Chord enabled and Magnet connected, only states outside Online through SinglePlayer, both ends included, make the check return true.